The statistics that count how many proofed rows were already extracted correctly ("corrected") and how many the learned map would reproduce ("auto") accept near matches. That overstates extraction quality. Only rows whose quantity, unit price and amount truly equal the correction should count.

Right now, for each checked proof row, the flag named `exact` is built from `InTolerance` on Quantity, UnitPrice and Amount. The same tolerant test decides whether any grid row in `rows` reproduces the proof. The comments say `corrected` is about rows that "already matched the correction". A tolerance lets a slightly wrong extracted value pass, so `corrected` and `auto` run high. The cause is using the wrong comparison here.

I am switching all six comparisons to `SameAmount`, which the class probably already provides as its equality notion for money and quantity values. I am not tightening `InTolerance` itself, because it is probably used elsewhere where slack is intended. I still need to confirm how `SameAmount` treats missing values and scale differences such as 1.0 versus 1.00. `checkedRows` and the skip logic stay as they are. A test should pin down three things. A line off by an amount inside the old tolerance no longer counts toward `corrected` or `auto`. Identical values still count. `checkedRows` is unchanged.